In the transcript search, stepping to the previous or next occurrence can crash when a result is still selected but the result list has since become empty. Both navigation commands should then do nothing instead of throwing, so users can keep working.

Right now both navigation commands only check that CurrentSelectedSearchResult is not null. They then take its index with SearchResults.IndexOf and wrap it with a modulo by the list's Count: adding Count first when stepping back, and wrapping to the start when stepping forward. If a selection survives while SearchResults is emptied, for example by a new search with no matches, Count is zero. The modulo then divides by zero and throws.

I'll add a non-empty check on SearchResults to the same condition in both commands. The other option is to depend on the CanExecute methods, or to always clear the selection when the results change. But the command body can still run when CanExecute is stale, and putting the guard beside the arithmetic keeps the division protected. A test should select a result, clear SearchResults, and run both commands. It should check that no exception is thrown and that the selection is not changed.